The code that builds and refreshes the inspection tree view in the ObbeVan namespace has many one-shot local variables. A tool-pool list is copied into a local only to be looped over. A child TreeNode is created only to be added on the next line. A node's ForeColor is copied into a local only to be compared. Version and model-type labels are built into strings used once. This clutter makes the tree-update logic harder to read and review. The code should be tidied so each of these values is used directly where it is needed. Tree contents, colours and repaint signalling must not change.

The tree-handling code has two kinds of method. One kind builds the tree from scratch: it makes a root node named after the inspection and adds version, model-type and camera nodes under it. The other kind refreshes an existing tree. It walks inspectionModel.InspectionToolsPool twice, once for non-logical tools under toolsNode and once for logical tools under logicalToolsNode, and updates each tool node. It clears a node's children and rebuilds them from the split description array, starting at index 1 with image index 100. It also sets the foreground to green or red depending on ielem.Result. In one refresh path a `changed` flag records whether a colour really changed, so the caller knows whether to repaint.

Nothing is functionally broken. The problem is noise. Every loop over the tool pool first stores InspectionToolsPool in an ArrayList local called alTools, which is never used again. Every child-building loop creates a TreeNode called tnew and adds it on the next line. The colour checks copy tn.ForeColor into a Color c just to call Equals on it. The version and model-type labels go into version_node_text and model_node_text, each used only in the next constructor call. Across several near-identical blocks this doubles the line count of the interesting parts and hides the structure the blocks share.

My plan is to inline each of these single-use temporaries at its only use. I could pull the duplicated child-rebuild and colour-update blocks into helper methods, since the code clearly repeats itself. That changes the shape of the class, though, and makes the review harder to check for behaviour preservation. I also considered switching the ArrayList usage to a typed collection, but that would reach into the model's API, which I don't want to touch here. Inlining keeps every block recognisably the same and only removes bindings.

The edge cases are about evaluation order and repeated evaluation. Putting InspectionToolsPool straight into the foreach means the property getter is evaluated once per loop, exactly as before, because foreach reads the collection expression once. Reading tn.ForeColor directly in the condition evaluates the getter once per check, just as the local did. The assignment after it still sets the new colour, so the comparison still sees the old value. Color is a struct, so the copy in the old local was a value snapshot, and comparing against the live property at that moment gives the same answer. The string concatenation for the version and model-type labels is unchanged, including the ": " separator, the culture passed to ParamsTable.GetModelType and the image indices 3,3. The child node text and image indices 100,100 also stay the same. The cnt loop bounds start at 1 and run while cnt is below the array length in every place.

Nothing outside this file should need to change, because no signature or field is touched. I should still check that removing the ArrayList local doesn't leave a using directive for System.Collections unused. If other code in the file no longer needs it, it is harmless, but worth a glance. I should also check that no later code in those scopes refers to the removed names alTools, tnew, c, version_node_text or model_node_text. The compiler will tell me if any does.

A test should pin down that building the tree gives the same version and model-type node texts. For a tool whose description has several elements, the rebuilt child nodes should match in count, text and image index. On refresh, the `changed` flag should be true only when a node's colour really flips between green and red, and false when the result is unchanged. Both the logical and non-logical tool branches need this check.